The test host's "load" command builds the requested scene (menu, desert, city, jungle or demo) outside the engine's own load sequence and then wakes objects separately. Scene setup should run as part of loading itself, so tests see objects created, destroyed and awakened the way a real scene load does.

Right now the "load" case calls Engine.Load(0), then runs Menu, Train or Demo on the command's scene name (throwing ArgumentException for anything else), then calls Engine.Awake itself. Population happens after the load step has already finished, and the host decides separately when objects wake. Persistent singletons such as ShowcaseGUI, which destroys a duplicate and keeps the first across loads, are probably judged against a half-built scene this way. I want the engine to own the ordering, so I pass the scene-building code to Engine.Load as a callback and let it run the callback and the awake step in the right sequence. The Engine side still needs a look to make sure it really awakes objects after the callback.

The scene-name checks and the error for an unknown name stay as they are; they only move inside the callback, so the exception now surfaces from within Load. Tests should reload scenes several times, for example load jungle, run the slider, then wait and check that "Slider Hint" is hidden, and confirm that duplicate singletons do not survive the load.